The drag-start handler for dynamic list items fetches the inner container into a throwaway local, `tmp`, and then uses both `tmp` and a cast copy, `inner`, for the same object. That makes the code harder to read. The same kind of clutter shows up elsewhere: redundant casts and one-use temporaries. The handler's behaviour must stay exactly the same.

When a drag starts, the handler calls `dynamicContainer.GetInnerContainer(evt.Index)`, stores the result as an `XComponent` in `tmp`, and casts it to `XDynamicInner` for `inner`. After that it reads `tmp.XuiManager` to build `draggingContainer` and `tmp.GetRect()` to work out the grab offsets, `startDraggingdDiffX` and `startDraggingdDiffY`. Everything else goes through `inner`. Both names point to the same object, so a reader has to check that they match. I will cast once, straight into `inner`, and use `inner` everywhere. That works as long as `XDynamicInner` exposes `XuiManager` and `GetRect()`, which it probably inherits from `XComponent`. I'll confirm that before relying on it.

One edge case is the cast itself. Today it happens after `GetInnerContainer` and the `index` assignment, before any other work, and that stays true, so an invalid cast fails at the same point as before. The early `return` guard above stays as it is. The related cleanups in other files follow the same idea: drop the `Xui_implementation` cast before `StartCoroutine`, drop the float casts on values that are already floats or get promoted anyway, and inline one-use locals like `meVal` and `cWidth`. For testing, a drag start should still hide the original cell, size the floating container to the item dimensions, and keep the grabbed point under the pointer.